The orange-highlighted rows 5 and 6 of the PrivoMex figures table show the wrong numbers. Row 6 carries values twice too large, and row 5 carries what row 6 should show. Users read these figures directly, so both rows need correct values.

The table is built by adding `Label` children with hard-coded `Text`. Rows 5 and 6 share the orange `Color.FromRgb(238, 96, 4)` background. In columns 2 and 3, row 6 has "5 158 978" and "148 311", which are about double row 5's "2 579 489" and "74 155". The intended scale is one step lower. Row 6 should take row 5's current pair, and row 5 should drop to three quarters of that: "1 934 617" and "55 616". The maths checks out. 2 579 489 × 0.75 rounds to 1 934 617, and 74 155 × 0.75 rounds to 55 616.

Since the labels are literals, I only edit the `Text` strings. I keep the styling, grid positions and the space-separated thousands format unchanged. I won't switch to computed values, because nothing else in this table is computed. The same figures probably appear elsewhere, so those need checking for consistency. A check should confirm the new row 5 and row 6 strings in columns 2 and 3.